The service-panel labels on the main form have cryptic names: `sn`, `fr`, `xfr` and `vhfp`. Their input controls are named clearly: `serNum`, `Frequency`, `axSemXFr` and `axSemVhfP`. Anyone reading the visibility logic has to guess which caption belongs to which field. Each label should get a name that shows the control it captions. The form's behaviour and look must stay exactly as they are.

In the serial-read handler, once `collarid` is longer than 6 characters, the code shows `sn` and `serNum`. When `extendedLayout` is set or the product model is one of the listed Iridium models, it also shows `fr`, `xfr` and `vhfp` along with `Frequency`, `axSemXFr` and `axSemVhfP`. Otherwise it hides `sn` and `serNum`, and it hides the other three pairs only when `extendedLayout` is set. The label names carry no hint of their pairing, so the code is hard to audit. I'm renaming the labels after their partner controls plus a `Label` suffix: `serNumLabel`, `frequencyLabel`, `axSemXFrLabel` and `axSemVhfPLabel`. I'm not touching the conditions or the model list, because this is purely a naming change.

The rename has to reach every reference. That means the field declarations, the designer's construction and property block (including the `Name` string, which should match), the toggle routine that flips visibility, and this handler. Properties like `Location`, `TabIndex`, `Text` and `Visible = false` carry over unchanged. A compile catches any missed code reference. A test, or a quick manual check, should confirm that labels and inputs still appear and hide together for a long `collarid`, a short one, and the toggle. Anything that looks a control up by its `Name` string would also need a look.